The WELVIVO relation form misbehaves in three places. Checking whether a conjunto or insumo code already exists gives false hits whenever the typed code is part of a longer existing code, such as "A1" inside "A10". Pressing the load button with the CIF value box empty throws an error instead of adding the record. Selecting a row in the preview grid to bring it back into the text boxes fails, because the values are read under names that do not match the grid's columns. All three should work: exact code checks, an empty CIF treated as zero, and row selection filling the form.

The two lookup loops walk `_listWelvivo` and test `objeto.Codigo_conjunto.Contains(CODIGO_DE_CONJUNTO)` and `objeto.Codigo_insumo.Contains(CODIGO_DE_INSUMO)`. That is a substring test, so a short code matches every longer code that contains it. It also has two more problems. An empty search string is contained in every string, so the first entity always matches. A null code on any entity makes `Contains` throw. These loops are meant to decide whether a code is already present, and that question needs equality, not containment.

I'm changing both tests to plain `==` string comparison. In C# that compares by value, and it handles a null entity code without throwing. I considered `string.Equals` with a case-insensitive option, but nothing here suggests the codes should ignore case, so ordinal equality keeps the current case-sensitive behaviour. The `string.IsNullOrEmpty` check inside each `if` stays as it is. With equality, an empty search code now only reaches it when an entity really has an empty or matching code, instead of on every row. I still need to read what that branch and the rest of each loop do, to make sure nothing relied on the old loose matching.

In `btn_cargar_Click`, the last argument to `AgregarRIPS` is `Convert.ToDouble(txt_valorCif.Text)`. An empty box makes that throw a FormatException, so the user cannot add a relation without typing a CIF value. The smallest fix that fits the existing one-line call is to pass 0 when the text is null or empty and convert only otherwise. Non-numeric text will still throw. That is a separate validation gap, probably better handled with `double.TryParse` and a message to the user, and I'll note it as follow-up rather than fold it in here.

The preview grid handler reads the focused row through `gridViewVistaPrevia.Columns["CODIGO_DE_WELVIVO"]` and similar upper-case names. The grid is probably bound to the `Welvivo` entities. Its columns then carry the entity's field names, such as `WELVIVO1`, `Codigo_de_relacion`, `Codigo_conjunto`, `Codigo_insumo`, `Cantidad_insumo_conjunto`, `Id_unidad_de_medida_insumo_conjunto`, `Codigo_producto`, `Cantidad_producto` and `Id_unidad_de_medida_producto`. With a name that does not exist, the column lookup comes back empty, the cell value is null, and the `.ToString()` call probably throws. I'll switch the nine lookups to those field names. I need to confirm each one against the grid's column definitions, especially `WELVIVO1`, whose name is unclear, and the two unit columns, which hold ids rather than unit text. Whatever fills the text boxes from these values has to expect ids there.

Even with correct names, a cell can hold a null value, and `.ToString()` would still throw. If the entity allows nulls in any of these fields, I may need a null-tolerant conversion. For now I'm keeping the structure unchanged and only fixing the names. The `foreach` over `_listWelvivo` that follows uses these strings, so its comparisons should line up with the exact-match change above.

Tests should pin down several cases. A lookup for "A1" must not match an existing "A10". An empty code must not match every entity. An entity with a null code must not cause an exception. Loading with an empty CIF box should call `AgregarRIPS` with 0. Focusing a row in the preview grid should fill every text box with that row's values and raise no exception.